The DISPLAY_TYPE names are used inconsistently across the tree-view code. The readable-text map, the view-model factory, the properties editor lookup and the child-node refinement each spell the same display kind differently, with names like HEX_VALUE, QTEXTBOX, COMBOBOX, COMBO_BOX_STR and DETAIL. Everything should refer to one settled set of display type names. That way each kind of display keeps its readable label and is matched the same way everywhere.

Right now the Constants map pairs each display kind with its label through names such as BIT_FIELD, HEX_VALUE, CHECK_BOX, DB_TEXT_BOX, DROP_DOWN, RAW_DUMP, BINARY_FILE, TEXT_BOX and FORMULA_TEXT_BOX. The factory elsewhere switches on QTEXTBOX, DBTEXTBOX, COMBOBOX, BINARY_DUMPVIEW, FILEBROWSER, BITFIELDS and FORMULATEXTBOX. The properties lookup uses COMBO_BOX_STR, SPIN_BOX and TEXT_BOX_HEX. These do not line up, so a label lookup and a view-model choice cannot agree on which member means what. I'm settling on BITFIELD, QFORMATTED_VALUE, CHECKBOX, DB_TEXTBOX, DROPDOWN, DUMP, FILE, SLIDER, TEXTBOX and FORMULA, and updating every site at once. The factory's TEXTBOX case also moves its element-type check from FILE to RAW_DATA. Keeping aliases for the old names would only keep the confusion going.

In this map I keep the display strings exactly as they are, so "QFormatted Value", "Raw Dump", "Binary File" and "Formula TextBox" stay, and only the keys change. SLIDER is already correct. Other places that use the old members still need a look, probably the XML parsing that fills DisplayType. The refinement helper now returns DROPDOWN and QFORMATTED_VALUE, and those need entries here. A test should confirm that every member the factory handles has a map entry with the expected label. It should also check that a TEXTBOX with a RANGE_LIST child becomes DROPDOWN.